The grid's Cell wrapper declares BackColor and Col properties that the control's cell object probably does not provide. Calling them, or members declared after them, may hit the wrong entries. Cell access should match the real control so demos and menu actions read back correctly.

The Cell class and its interface both declare BackColor between ForeColor and Alignment, and Col after Row. For a COM interface the declaration order fixes the slot each member calls. If the real cell object has no BackColor, then Alignment, WrapText, DoubleValue and the members after them probably land one slot off. Col at the end probably points past the real members. The cure is to delete both members from the interface and the class together so the two stay in step. Adding matching members to the control is not an option. Reordering would not help either, because the members do not exist.

Any callers of Cell.BackColor or Cell.Col need another route. For colour, Range(r, c, r, c).BackColor reads a single cell, and the test for the cancelled back-colour dialog switches to that. Other callers still need a look. Tests should read Cell(row, col).Text for each demo's loaded content. The merge test can check the thick right border through get_Borders instead of sampling pixels.